In missions, shots only stay apart by where they spawn and fly. The player's hull hit trigger and the ship's blast reach can catch shots and collectors they shouldn't. The player's hit collider should take only enemy shots, and the ship's reach should be tighter, so nukes, EMPs and decoys hit what they should.

Today the player ship gets a trigger SphereCollider of PlayerHitRadius on shipHullHolder, mapped back through CollisionInfo, and a "BlastReach" prefab with a 5f trigger feeding closestTargetsCollector. Neither sets a layer. So the hit trigger sits on whatever layer the holder has, which the project's collision matrix can't tell apart. The mission setup now relies on that matrix: enemy shots (layer 13) touch only the player's hit layer (8), player shots only the enemies' (9). For that to hold, the hull trigger has to be on MissionScene.PlayerHitLayer. I set it on the collider's own gameObject and leave the reach on its default layer.

I'm also shrinking the reach from 5f to 3f so closestTargetsCollector collects a tighter set. That matches the lower 0.3 enemy muzzle. Tests should check that enemy shots still damage the player and that nuke, EMP and decoy specials still collect their targets.